Several things the order needs from its own data model cannot be done on the order today. It cannot say whether a computed date or time may overwrite one already set, or move the order date once on first scan. It cannot refresh its zones, durations, service times and credit status. It does not keep its notification requests in line with the customers' preferences or handle the automatic query-set e-mail. Dispatch, the order views and the save flow depend on these. The work should behave as below and respect times a person set.

The order data class currently ends right after the price service time is assigned (PriceServiceTime = psm). It has nothing for time-overwrite rules, zone, duration and service-time recalculation, credit status, or notification upkeep. Sibling parts of the class are gaining MergeShipments, DeleteShipment, AddressesClone, geo-service positioning and a zoom rectangle. Callers elsewhere probably call all of these on the order object, so I put the remaining pieces in this part. I keep each one small and leave the heavy lifting to existing members on Address, Shipment and NotificationRequest.

The time rule is the one that needs the most care. A time of the same type as the replacement may always be replaced, even when clearing, because its own source put it there. ManualEdit, Fixed and AfterTime are set by a person and are never replaced. Any other computed or unset type may be overwritten, but not cleared, so clearing only removes what the replacement's source set. Date and time are replaced together or not at all, so the combined check simply requires both. For the dispatch I add a small ferry booking status enum that maps NotBooked to Planned and New to Ny. That way callers test FBT values without magic numbers.

The recalculation methods walk the active items through ToList(). This copies the list, so setters that raise events cannot break the loop. Each method then resets its dirty flag: ZoneDataChanged, DurationTimeDataChanged, ServiceTimeDataChanged and PayerDataChanged. Zones are looked up only for addresses with a zip code. Service time sums the first-stop and additional-stop seconds of the active price lines' calculations. Each sum stays null when no article sets it, because zero would read as "no service time" rather than "unknown". No credit information service can be reached from the order. So the payer check clears the old customer's status and leaves CreditWorthy null, which raises no question on save. Used credit parts sum RCU_CreditPart over the normal-type crediting units. The new NormalItems on the crediting list does the same filtering, so either spelling would work.

Notification sync builds holders from six sources: payer, reference, sender customer, receiver customer, project and home delivery. It goes through the existing helper that filters by create type and drops duplicates. Only requests tied to a preference are compared, meaning NOR_NOP_Id not 0 and not the auto query notification. Manual ones are left alone. Matching uses NotificationRequestSameAsPreference in both directions. With askUser, any removal is confirmed first, with the stronger question if a request was changed by hand. If the user declines, nothing is added or removed and the flag is reset. Saved requests are flagged Delete; unsaved ones are taken out of the list. A new request takes the preference's address with NoActions on, so the address does not look typed in. Without such an address it runs UpdateAddress.

The automatic query notification is wanted only when DEL_QUS_Id and DEL_CUS_Id are non-zero and QuerySet is loaded. When it is not wanted, existing ones are removed in the same saved-versus-unsaved way. When one already exists, nothing happens, which keeps repeated calls from adding duplicates. A new one is an e-mail to the customer on the query-set trigger, and it carries the query set's freight bill report. The bill is attached only when that report id is non-zero.

Tests should pin down the full table of CanReplaceDateOrTime: same type with and without clear, the three person-set types, and a computed type under clear. They should check that service time is null versus a summed value, and that ResetOrderDate clears DEL_ResetOrderDateOnFirstScan. For notifications they should cover adding, removing and a declined question, and show that manual requests survive. The auto query notification should appear once and go away when the query set is dropped.